The AI car script's trigger handling relies on `other.collider` inside `OnTriggerEnter(Collider other)`. On the Unity version we are moving to, `Component.collider` is obsolete and no longer usable, so this script stops compiling, and with it the whole project build. The trigger logic itself is fine and must behave exactly as it does today. That covers hitting the player, hitting another AI car (score, sparks, stopping and destroying both cars), and hitting the caveat or police barriers. The goal is for this file to compile cleanly again with no change in gameplay.

In `OnTriggerEnter`, every branch reads the tag and game object through `other.collider`. It checks `other.collider.tag` against "Player", "AI", "caveatBarrier" and "policeBarrier". It reaches the hit object's `ObjColliderEvent`, `playAnimation` and its parent's `AI_power`/`AIMove` through `other.collider.gameObject`. But `other` is already a `Collider`. Going through `.collider` fetched the collider component on that same game object, whose tag and game object are the ones we already hold. The shortcut property is deprecated in newer Unity and now breaks the build, and that is the real problem.

The fix is to drop the `.collider` hop and use `other.tag` and `other.gameObject` directly. I'm choosing this over `other.GetComponent<Collider>()`, which would just reproduce the old indirection and could return a different collider if the object carries several. I also prefer it over `CompareTag`, which would be a separate behavioural tidy-up. Semantics stay the same: `transform.parent` lookups, `goldMultiple=2`, the `selfX-1` score call, `speed=0` and `isDes=true` on both cars all still hit the same objects. I'm leaving the existing assumptions alone. One is that an "AI"-tagged collider has a parent with `AI_power`. Another is that a "Player"-tagged one carries `ObjColliderEvent`. Those null-reference risks exist today and are out of scope here.

Other scripts in the project probably use `.collider`, `.rigidbody` or similar shortcuts in the same way, and they need the same treatment before the build is green. I'll search for them rather than assume. To verify, the project should compile without obsolete-API errors. In play mode, an AI car with `isChangeDirection` hitting a non-large player car should still fire `ImpactEvent.Triggervent(false)`. An AI-on-AI hit should still show sparks, stop both cars and mark them destroyed. Barrier hits should still enable `waithuohua`.